The missions script marks the third objective (`objetivo3`) as done as soon as the level starts, before the player has done anything. That flag should only be set by whatever actually earns it. The timer, attempt-counter and scene-change logic in the same script is also written in an awkward, roundabout style. It should be easier to read, and none of its timing or thresholds should change.

In `Start` the script reads `tentativas` from PlayerPrefs, sets `tempo` to 300 and fills the two labels. Along the way it also sets `objetivo3 = true`. That unconditionally flags the third objective as complete from frame one, which is probably why it always shows as achieved. I am dropping that assignment rather than moving it, because the right place to set it depends on what the objective is, and that needs a look elsewhere in the class. The rest is readability. `string.Empty + x` becomes a plain `ToString`, keeping the "f2" format for the timer. The negated comparisons become direct ones: `!(tempo < 0f)` becomes `tempo >= 0f`, `!(tempo > 0)` becomes `tempo <= 0`, and `!(posicaoJogador.x > 500)` becomes `x <= 500`. These match for every ordinary float and differ only for NaN, which these values should never hold. The terrain and UFO scripts get the same kind of tidy-up, where a multiply by 1 goes away.

A test should check that `objetivo3` stays false after `Start` unless something else sets it. It should also pin the boundaries. Scene 3 loads once `tempo` reaches exactly 0 with at least one attempt stored, and also when the player's x is exactly 500. The timer label keeps two decimals.